Creating a dynamic agent group whose condition regex uses a backreference, such as "^(web)-\1$", should be turned away as a bad request. It should not fail as an unhandled error, because users need a clear client-side rejection for patterns the rule engine cannot run.

AgentGroupRuleEvaluator compiles condition patterns with RegexOptions.NonBacktracking and CultureInvariant plus a timeout. It catches only ArgumentException and rewraps it as "regex is not valid.", keeping the original as the inner exception. The non-backtracking engine rejects backreferences and lookarounds with NotSupportedException rather than ArgumentException. Those patterns skip the catch and probably surface as a server error instead of the bad request that ordinary parse errors produce.

I'll broaden the catch with an exception filter for ArgumentException or NotSupportedException. Both then rewrap into the same ArgumentException, so the upstream mapping to 400 probably needs no change. I keep NonBacktracking rather than dropping it, because it is what bounds matching cost. I'll also update the comment to name the unsupported constructs. In AgentGroupTests, a test should post a dynamic group with a backreference condition on Agent.Name and assert HttpStatusCode.BadRequest.